Several things in the gameplay controller misbehave. On a first launch with no stored level, the rest of the starting frame runs with level 0 and fails looking up a level object. On level 3, smashing the bonus cars reopens the bonus prompt on top of the result. The bonus payout only pays when the time left is an exact multiple of ten, so a time such as 85 gives no cash and no win. A crash opens the bonus prompt instead of the crash panel. Each of these should work as the player expects.

In Starter, a stored LevelNo of 0 means nothing was ever saved. The code writes 1 back to PlayerPrefs and asks for a scene reload, but the local lvlNo stays 0. The reload does not stop the rest of the method, so the loop over levelObjects' children runs this frame with lvlNo 0, and the existing comment already says GetChild(-1) would fail there. The simplest fix is to set lvlNo to 1 next to the SetInt, so the rest of the frame acts as level 1. The reload stays, and I rewrite the comment to say what now happens.

The level 3 branch of CheckWin calls BonusLevel whenever EnemyRobotScript.EnemyDead equals 5. That count stays at 5 after the prompt is accepted, and bonusLevelOk then shows the breakable cars, whose smashes also call CheckWin. So every smash opens the prompt again. I could add a separate "already offered" flag, but breakableCars.activeSelf already tells me the bonus phase has started. Gating BonusLevel on the cars not being active keeps the prompt to the moment before the cars appear and adds no new state. I still need to check whether anything hides breakableCars again before the level ends; if it does, the prompt could come back.

BonousLevelWin compares TimeController.timeToCompleteLevel with == against 90, 80, 70, 60 and 50, and with <= against 40. The time appears to be a float, so a value like 85, or 57.3, matches none of the tests. Then no cash is paid and Win is never called, which leaves the player stuck. I'll turn the checks into a descending else-if chain: >= 90 pays 1000, then >= 80, >= 70, >= 60 and >= 50, and everything below 50 pays 500. The else-if form also makes sure exactly one band pays and Win runs exactly once. With separate ifs and ranges, a high value would have matched several bands. The final < 50 test is always true by the time it is reached, but I'll keep it because it states the band. Very small values, such as 3, still fall into the 500 band. I'll update the summary comment to describe bands in steps of ten rather than exact values.

Crashed activates allPanels child 5, which its comment admits is the same child the bonus prompt uses. So a crash shows the bonus offer instead of a crash screen. Child 3 is the crash panel, so Crashed should use that index, and the doc comment should say so. The note that Crashed, unlike Failed, does not add to PlayerDead still holds and stays. The sound, HideControls, the interstitial call and setting timeScale to 0 are all unchanged.

Nothing else in this class should need to change for these four fixes. The panel index does depend on how allPanels' children are ordered in the scene, so I should confirm that child 3 really is the crash panel there rather than trusting a number.

For tests, I want a case where all bonus cars are smashed on level 3 and the bonus panel ends up inactive while the win panel is active. The payout test should become a range test, and 85 should now pay 900 instead of 0. The existing exact values and the low values should keep their amounts. A separate test should call Crashed and check that only the crash panel opens, not the bonus panel. The first-launch path with LevelNo at 0 also deserves a test showing Starter finishes without throwing.